The path to a page's shipped dictionary, dictionaries/<page>.xml beside the program, is spelled out twice: once in the scene harness that builds pages and again in a private helper in the page tests. If the location or naming ever changes, the two copies can drift apart. Tests could then compare a page against a different file than the one it loaded. There should be one place that says where a page's dictionary lives, and both should use it.

Today Scene.Open falls back to reading the dictionary when none is passed in, using File.ReadAllText on AppContext.BaseDirectory, "dictionaries" and the page name plus ".xml". PageTests has its own static Shipped helper that builds the same path so that AssertShows can check each textX field against the language block. The two are copies of each other, not one rule. I mean to give Scene a public static method that returns a page's shipped dictionary text, have Open's null-coalescing fallback call it, and delete Shipped from the tests so that every call site uses the Scene method. I am putting it on Scene rather than keeping a test-side helper because Scene is the code that actually feeds the TextAsset to the page. The expected text should come from the same source. Behaviour doesn't change: the path, the ?? fallback and the explicit-dictionary override all stay as they are.

While I'm in Scene I'll rename the BindingFlags constant from Methods to Members. It is already passed to GetField for "languages" as well as to GetMethod, so the old name is misleading. Every use has to be updated. No new test is needed. The existing language-switch and per-page tests still pass as long as the new method resolves the same file the old helper did.